In the player-info equipment screen, two loops over the equipment slot items first copy the `uiEquipInfoItems` field into a throwaway local array and then iterate that local. The extra variable is clutter and makes the loops harder to read. The loops should iterate the field directly, with behaviour unchanged.

Both `SetSelected` and the slot-filling code in `SetEquipInfos` assign `uiEquipInfoItems` to a local named `array` and then run foreach over it. The local is used nowhere else, so it adds nothing. Iterating the field directly gives the same result, since foreach over an array evaluates the collection expression once at the start. The existing comments carry the real constraints, and I leave them as they are. `SetSelected` has no null check, so every entry must be assigned. The other loop skips nulls, but it keeps the slot index aligned with `equipUnitList` only while no entries are null.

I am not restructuring the loops: no indexed for-loop and no null check added to `SetSelected`. That would change behaviour, and this is meant to be a readability cleanup only. There is no new behaviour to test. A quick check is enough: selecting a set still highlights every slot item, and the equipment list still fills the slots in order.